Two problems. First, clearing cached assets with the option to unload bundles set does nothing extra: the resource loader's cache is never cleared, and unused bundles stay loaded. Second, setting the user log callbacks to null still registers a null listener with the logger. Both should behave as documented.

Right now ClearCachedAssets ignores its unloadBundles parameter and only calls bundleLoader.ClearCachedAssets(). The ResourceLoader cache is left alone, so cached resource assets outlive the call. It also reaches bundleLoader without checking isBundleLoaderNull, which probably means it can touch a loader that was never set up. I will clear ResourceLoader's cache first, since that has nothing to do with bundles. Then, only when the bundle loader exists, I clear its asset caches. If unloadBundles is true I also call UnloadUnusedBundles(false), which unloads the bundles no substituter uses. Passing false keeps assets that are already loaded from those bundles alive.

The UserCallbacks setter removes the old listener and then always adds the new value, so assigning null registers a null listener with MARLogger. I will add the new value only when it is not null, and fix the comment to match. Tests should check four things: assigning null leaves no listener registered, the old callbacks stop receiving messages, both caches empty with no bundle loader present, and unused bundles unload only when the flag is set.